The rule that decides whether the checkout asks for a table number is written out by hand in several places of the main window. It depends on TRESTLE_MANAGEMENT, TRESTLE_ONLYONSPOT and the cart's consumption choice. The copies can drift apart. The table-number pad should be usable from a view model through one shared availability check, so every caller agrees on when the pad applies.

Today the checkout flow in the main window tests TRESTLE_MANAGEMENT != "0". It then tests either TRESTLE_ONLYONSPOT "1" with an "onspot" consumption choice, or TRESTLE_ONLYONSPOT "0". The modal-visibility code for management modes "1" and "2" repeats the ONLYONSPOT part inline. I am moving the pad into a TrestleModule that the FrontViewModel exposes, and its IsAvailable holds that exact condition. Each call site then reads FrontViewModel.TrestleModule.IsAvailable instead of re-deriving the rule. The module reads cart through the window, so the result still tracks the current consumption choice. Inside the "1"/"2" switch branches the added TRESTLE_MANAGEMENT != "0" check is redundant, so visibility is unchanged there. The module drives the window's own handlers rather than copying them.

Because of that, the Trestle_* handlers have to become internal. The now-unused Payment and Rcup usings can be dropped, since payment logic lives in its own partial file. A test should confirm that IsAvailable matches the old expression for every combination of TRESTLE_MANAGEMENT ("0", "1", "2"), TRESTLE_ONLYONSPOT ("0", "1") and consumption choice, including the "onspot" versus other cases.